The reward-granting code still reads the inbox message's ID property and logs through Unity's Debug calls. Both have been superseded: the message id is now spelled Id, and logging should go through the Ixtarex logging facade. Update this reward's Give path so it compiles and logs consistently with the rest of the game code.

This reward's Give method builds an ItemGainedEvent and fills InboxMessageId from msg.ID when a message is present, falling back to an empty string otherwise. It also has a test block that logs "HERESETAGE" with Debug.LogError before recording the gain via TrackingManager. The InboxMessage property is now Id, so msg.ID probably no longer resolves. The project is moving its logging onto Ixtarex.Log, and the other reward types are getting the same Id rename while the achievement manager and the fusion request are getting the same logging swap.

I'll make both edits in place and keep the null check on msg so the empty-string fallback still applies. I'll leave the test block and its "HERESETAGE" message as they are, because removing them is a separate cleanup. Every other msg.ID reference across the reward classes needs the same rename, or the build breaks. That includes the IncrementByMessageIdOrSubsource call in the gear reward. A check should confirm that InboxMessageId carries the message id when a message is given and is empty when it is not.